Two export and conversion paths fail on data that can occur legitimately. First, when a writer or publisher on a work has no ownership share in the society registration being exported, building the SWR/OWR and SPU records throws. It should instead write the party with no society ("000") and zero shares. Second, an asynchronous CWR-to-object conversion that fails, for example on a transmission built in code with no sender type, must still raise ParserFinished, with no result, so callers waiting on it are not left hanging. Both cases need tests.

In CreateSWR_OWR_RecordBaseFromMbo, OwnershipShareOf returns null when no share in the WorkRegisteredWithSociety belongs to the author. The existing comment admits that the society and share lines then throw, because every field is read straight off ownershipShareAuthor. My plan is to make each of those reads null-conditional. A missing share then yields "000" for the PR, MR and SR societies, through the existing "no society" branch, and passes null into Converter.Double2Cwr and NullableBool2Cwr. I am not adding a separate early-return path for the no-share case, because the existing defaults already express "nothing here" and record construction stays in one place. I still need to confirm that Double2Cwr turns a null double into a zero-padded "00000" rather than an empty field. The test asserts that value, so it will catch a mismatch. SPU creation probably dereferences the publisher share in the same way. It should give "00000" for the PR and SR shares and an empty SpecialAgreementsIndicator, so I need to check and fix it too.

For the conversion side, CwrToMBO.Parse with the async flag returns null at once and reports through ParserFinished. If the background work throws, as it probably does when Header.SenderType is null, the event may never fire, and a caller waiting on it blocks. That path needs a look. The failure should end with ParserFinished raised and a null argument, not an unobserved exception.

For the share test, I take a converted work and remove the ownership shares of one writer and that writer's representing publisher from the registration. I then build the transmission through MBO2CWR.CreateTransmission and an SPU through MBO2CWR.Create. The test pins the SWR society number and PR/MR shares, and the SPU PR/SR shares and the special agreements indicator.

For the async test, I parse a sample file, clear SenderType, subscribe with a ManualResetEventSlim and set a 30-second wait. It asserts that Parse returns null, that the event arrives, and that the payload it carries is null. The payload starts as a non-null instance, so the final assertion shows that the event really delivered null.